The test helper that presses Return in the "Chrome Launcher" window is clumsier than it needs to be. It runs xdotool three separate times, ignores whether any of those runs succeeded, and reports a missing window only as a bare empty-collection assertion. I want one bounded step that fails with a message naming the missing window.

Right now PressReturn goes through the Xdotool helper three times. It runs a synced search for "Chrome Launcher", splits the captured output into window ids, asserts the list is not empty, takes the last id, and then starts two more processes for windowfocus and for key Return. The helper redirects stdout, waits up to 60000 ms and kills the process on timeout, but it never looks at exit codes. A failed focus or key press goes unnoticed, and a search that times out just shows up as Assert.NotEmpty failing with no explanation.

xdotool can chain commands and pass the search result along through its window stack. So I can drop the helper and the output parsing and run a single process: search --sync, then windowfocus, then key --window %1 Return. The condition becomes that the process exits within 60000 ms with exit code 0. If it is still running after that, I kill it, and then Assert.True fails with a message saying no "Chrome Launcher" window appeared. One thing changes: %1 targets the first match, not the last. That should be fine as long as only one such window exists. The tests that call this helper should still pass when the dialog shows up and should fail clearly when it does not.